In the formula setup of VM_ZHN_IKA, the local variable that holds TaxData is named Asm, which says nothing about what it contains and sits oddly beside the property it copies. Anyone reading the form lookups has to trace it back to know it is the tax data. The local should get a clear, conventional name, and the behaviour must stay exactly the same.

Right now the setup sets m_isFormulaActive and WasActive, copies TaxData into a local called Asm, and then reads nine form references through it: Default from Frm for SteHFE, SteHFA and SteHFV, and View[0] and View[1] for SteHAB, SteHAV and DetMSE. The name Asm is unclear. It also starts with a capital letter, which makes it look like a property or type, not a local. I rename it to taxData, matching the property name in lower camel case, and update those nine reads. I keep the local instead of calling TaxData at each lookup. That keeps a single read of the property, so behaviour stays the same even if the getter does work or could return something different between calls.

The Frm1…Frm34 and Itm… locals keep their names for now. Renaming them would touch far more lines and is a separate cleanup. It is a purely local rename with no other file changes, but I still need to check that no later use of Asm in the same method falls outside the part I'm editing, or the build breaks. No new test is needed. Existing formula tests should pass unchanged, and a successful compile is the real check.